The keyboard indicator leaks GDI resources while it runs. Each time a lock-key icon is drawn, the embedded or file image that gets loaded is never released. The bitmap behind each tray icon is also left alive after it has been handed to WPF. Embedded images are read from a resource stream that closes as soon as loading returns, yet GDI+ expects that stream to stay open for as long as the image lives. The indicator should load, draw and convert icons without building up handles over time.

When the icon is composed now, GetEmbeddedImage or GetFileImage returns a bitmap that goes straight into g.DrawImage and is never disposed. These icons are redrawn whenever a lock state changes, so every redraw probably leaves behind another undisposed bitmap. GetEmbeddedImage also casts Image.FromStream to Bitmap inside a using block on the resource stream. The stream is closed on return, but GDI+ needs it for the life of the image, so the returned object rests on a closed stream. ToBitmapSource already deletes the HBITMAP from GetHbitmap in its finally block. It does not dispose the source Bitmap.

For the loaders, I open the image from the stream inside a nested using and return new Bitmap(image). The copy does not depend on the stream, so both the stream and the temporary image can be disposed right away. I add a comment saying why a copy is made. I considered copying the stream into a MemoryStream and keeping it alive, but that just moves the ownership problem somewhere else. Both drawing call sites wrap the loaded image in a using block, since it is only needed for that one DrawImage call.

ToBitmapSource takes ownership and disposes the bitmap in the finally block, after DeleteObject, so it runs even when conversion throws. Every caller then has to stop using the bitmap after the call. That needs checking at each call site. The same loader logic is repeated in two other classes, and the converter logic in one of them, so those get the same fixes and comment updates. A test should check that the bitmap is disposed after ToBitmapSource, including when conversion fails. It should also check that an embedded image stays drawable after its stream is gone, and that the GDI handle count stays flat across many redraws.